When several callers are blocked waiting for the user prompt to finish, only one of them resumes once the dialog closes; the rest stay blocked indefinitely. Every waiting caller should be released when the prompt completes, and a new prompt should start with waiters blocked again.

Right now both entry points block on _monitor, an AutoResetEvent, and the prompt's completion path calls _monitor.Set() once. An AutoResetEvent lets exactly one waiter through per Set and then resets itself, so with several concurrent callers the first one resumes and every other thread hangs on WaitOne. The existing comment even admits this. Because the event is left signalled or unsignalled depending on who consumed it, a later prompt could also see a stale signal and return before any dialog appears.

I'll make each released waiter call _monitor.Set() right after its WaitOne, so the signal passes down the chain of waiters. I'll also call _monitor.Reset() where a prompt starts: under _prompting in the first method and when _tMsg is created in the second. Without that reset, the event the last waiter re-set would let the next caller through at once. A ManualResetEvent would be the obvious alternative, but that changes the field's type, and I'd rather keep this fix local to these two methods. The chained Set does leave the event signalled after the last waiter goes through, which is why the resets matter. A test should block three threads on one prompt, finish the dialog, and check that all three return. It should then start a second prompt and check that callers block until that prompt ends. Whether _tMsg is ever cleared still needs a look.